The register-setting properties in this class raise change notices under the wrong register names. Every value and choice-list property reports itself as belonging to FTDM_IN0 or FTDM_IN1, but this class holds the settings for the FTDM_IN62 and FTDM_IN63 input registers. Any handler that filters PropertyChanged by name misses edits made here, or mistakes them for edits to inputs 0 and 1. Each notice should carry the name of the register this class actually covers, so listeners update the right controls and write the right register.

Each setter in this class compares the incoming value with its backing field, such as reg_CHANNEL_IN_POS, reg_SLOT_ENABLE_IN or reg_SERIAL_IN_SEL_List. If the value differs, it stores it and calls OnPropertyChanged with a fixed string of the form register-name, dot, field name including the leading "reg_". The comments already warn that handlers receive exactly that string. Any name filter therefore depends on it being right. Today the register part is "FTDM_IN0" for the first group of properties and "FTDM_IN1" for the second.

The fields split into two groups. The first covers reg_CHANNEL_IN_POS, reg_BYTE_IN_POS and their _List companions. The second covers reg_SLOT_ENABLE_IN, reg_REVERSE_IN_BYTE, reg_SERIAL_IN_SEL, and the _1-suffixed copies of channel and byte position, each with their lists. The _1 suffix only keeps the two register's same-named fields apart in C#. A comment says these copies belong to the second input register. So the class describes a pair of adjacent input registers, and the pair it describes is 62 and 63, not 0 and 1. The likely cause is that the prefixes were carried over from the code for the first pair and never updated. Whatever the cause, the notices currently look the same as those for inputs 0 and 1. A listener keyed on "FTDM_IN62.reg_CHANNEL_IN_POS" never fires, and one keyed on "FTDM_IN0.reg_CHANNEL_IN_POS" fires for the wrong register.

The fix is to rename the register prefix in every notice string. The first group becomes FTDM_IN62 and the second becomes FTDM_IN63. The field-name part stays as it is, including the "_List" suffix, which the comments say tells a changed choice set apart from a changed value. The _1 copies keep their unsuffixed names in the notice and report as "FTDM_IN63.reg_CHANNEL_IN_POS" and "FTDM_IN63.reg_BYTE_IN_POS" (plus their _List forms). That matches the naming already used for the second register.

I considered replacing the literals with nameof or a [CallerMemberName] default. Neither fits. Both would produce the C# property name rather than the dotted register-qualified name the handlers match on. They would also give the _1 properties names with a trailing "_1", which matches no register. The literal strings stay, and only their prefix changes.

Some things still need a look. Any properties in this class beyond these may carry the same stale prefix and should get the same fix. Any handler elsewhere that was written against the old IN0/IN1 strings for this class's properties would stop firing after the rename. The real FTDM_IN0/FTDM_IN1 class should keep its names. Behaviour that stays unchanged: setting an equal value still raises nothing, because the != guard still applies. Changing a list in place still bypasses the setter and raises no notice, since only assigning a new list reaches it.

A test should subscribe to PropertyChanged, set each property to a new value, and assert the exact name received. That means the FTDM_IN62 names for the first group, the FTDM_IN63 names for the second group, and the unsuffixed names for the _1 properties. It should also confirm that no notice is raised when the same value is assigned again, and that no name beginning "FTDM_IN0." or "FTDM_IN1." ever appears.